The colour palettes set up in TrailerController (horn, fur, skin and hair colours) are written with every component wrapped in an explicit cast, such as (float)0.8308824 or (float)1. This is noisy and hard to scan, and it doesn't match normal C# style for float values. Please rewrite every palette entry as a plain float literal, keeping the same colours, the same number of entries in each palette and the same order. Nothing should change in game or in the trailer; this is purely a readability clean-up so the palettes are easier to review and edit later.

Right now the initialisation code builds four arrays of UnityEngine.Color: hornColors, furColors, skinColors and hairColors. Every red, green, blue and alpha argument is written as a cast of a bare number, either an int like (float)1 or a double literal like (float)0.345098. The hornColors entries sit one per line. The other three palettes spread each colour over four lines, one per component. The comment above the palettes says the picker chooses an index from each array's own Length, so the array sizes and contents are what matter to the rest of the class.

The problem is style, not behaviour. Putting (float) on every component doubles the visual weight of each line and hides the numbers people actually care about when tuning a palette. The idiomatic way to write these in C# is a float literal with an f suffix, which the Color constructor takes directly. I'll rewrite every component that way: (float)1 becomes 1f and (float)0.8308824 becomes 0.8308824f. I'll keep each palette's existing layout, one line per colour for horns and one line per component for the rest, so the change stays a pure token substitution that is easy to check.

I considered two alternatives. One is switching to Color32 with byte values, or building colours from hex strings. Many of these values look like n/255 fractions, so that might read better. But some do not, for example 0.5401708 and 0.2519. Converting them would change the colours slightly, and it would also change the field types or add a conversion step the rest of the class would need to handle. Another option is collapsing the multi-line entries onto single lines like the horn palette. That is a reasonable follow-up, but mixing a reformat with the literal change makes review harder, so I'm leaving the layout alone.

On correctness, (float)1 and 1f are exactly the same value. For the decimal values, casting a double literal to float rounds twice: first to double, then to float. The f literal rounds once, straight from decimal to float. In rare cases those two paths can differ by one unit in the last place. With seven-digit decimals like these, the nearest float is very probably the same either way, and a one-ulp difference in a colour channel could not be seen anyway. I'll copy every digit exactly as written and drop nothing. Where a value has fewer digits, like 0.5 or 0.625, I'll write it as 0.5f and 0.625f rather than padding it.

Nothing else needs to change. The array fields, their element type and the code that picks from them by Length all stay as they are. Each palette keeps its entry count and order, so any index-based selection lands on the same colour as before. It's still worth a quick search for other places in the project that use the same cast-everything pattern, in case the team wants them handled consistently. That is separate work.

A test for this should check that each palette keeps its length and that every component of every entry matches the previous value within a small tolerance, such as Mathf.Approximately or an epsilon well below 1/255. It should also confirm that every alpha is still 1. That covers the only plausible regression, a mistyped digit or a dropped entry, without depending on exact bit patterns.